When a section's pages are stripped from the merged PDF and the section's own PDF is inserted back, the position in `Pinf` is looked up again on every page removed and once more for the insert. This lookup should happen once, and removal and re-insertion should plainly use the same page location.

Right now the loop runs `pdffin.RemovePage(Pinf.IndexOf(i) + 1)` once for each page from 1 to `i.pdfTotalPageCount`. After that, `MergePDFsAndAttachFiles` gets `Pinf.IndexOf(i)` as its insertion position. The comment says the page in the document is the item's place in `Pinf`. So every removal should hit the same page number, because the later pages shift down, and the merge should put the replacement at that same spot. `Pinf` isn't modified between these calls, so each `IndexOf` gives back the same value. Calling it on every page is a linear search repeated for no reason, and it hides the fact that all these calls share one anchor.

I'll compute the index once, before the loop, and use that local for both the removal and the merge. The behaviour stays the same, but the list is searched once and the link between the two steps is visible. One edge case: if `i` were not in `Pinf`, the index would be -1, so the removal would target page 0 and the merge would get -1, same as today. That would probably need a check elsewhere. A test should confirm that a multi-page section is removed and reinserted at the same position.